The bingo panel still refers to the diamond currency by the bare number 2. It uses that number when it sets the price labels on the change-reward and special-run buttons, when it builds the "Not_Enough_Move_Shop" message, and when it opens the currency shop. A reader cannot tell which currency 2 is, and a wrong number would compile without complaint. The panel should name the currency it means, the same way the other screens now do. Players should see no difference: the same diamond prices, message text and shop.

The panel reads two goods rows from `TableManager.GetGoodsByCategory`, category 53 for the reward change and category 52 for the special run. Only the first entry of each is used. It passes the price to `UIManager.SetCurrencyCountLabel` with currency 2. In three separate click handlers, when the player does not have enough, it shows "Not_Enough_Move_Shop" with `Util.GetCurrencyName(2, 0)` filled into both slots. The confirm callback then calls `Util.ShowCurrencyShop(2)`. Each of these places carries the literal 2 and nothing that says it means diamonds.

A raw integer gives no protection. If someone types 1 instead of 2, the panel still builds and quietly shows gold instead of diamonds. The other screens being converted show the intended mapping: 1 is gold, 2 is diamond, 8 is energy and 21 is character. All of them move to a `CURRENCY_TYPE` value. This panel should follow that pattern so that every caller of these UI helpers reads the same way.

I use the enum directly, `CURRENCY_TYPE.DIA`. A local named constant or an `(int)` cast at each call would also work, but I reject both. A local constant would leave the helper signatures untyped. A cast would bring back the same opacity the change is meant to remove. I keep the second argument of `GetCurrencyName` as 0, because the call should resolve exactly as before. I also leave the goods category numbers 53 and 52 alone. They are table keys, not currency codes, and belong to a different concern.

For the enum to be accepted, `SetCurrencyCountLabel`, `GetCurrencyName` and `ShowCurrencyShop` must take it. That is through overloads or changed signatures, and I still need to check which one applies. If the integer versions remain, I must make sure the enum call reaches the intended method and is not implicitly converted somewhere odd. Other call sites still pass plain integers, such as `NetdataManager.CheckCurrency(2, ...)` and `GetCurrencyIconSpriteName(27)` in neighbouring screens. So mixed usage will exist for a while. If `BingoPanel` has its own `CheckCurrency` calls near these handlers, they probably stay as integers for now. The main risk is `DIA` having an underlying value other than 2. That would change prices and shop routing without any compile error, so I confirm the enum values before relying on them.

A test should pin down three things, all unchanged from before. With the goods table loaded, both button labels show the diamond price from the first goods row of categories 53 and 52. In each of the three insufficient-funds paths, the popup receives the diamond name twice. Confirming the popup opens the diamond shop and not the gold shop. A simple assertion that `CURRENCY_TYPE.DIA` converts to 2 would also catch a future renumbering.